The property control for groups, drivers and vehicles is out of step with the rest of the program. When a group, driver or vehicle has no legal basis of its own, the control fills in a default that does not match the program's configured default law. Its change logging targets an older logger and older log levels and actions. The tariff-model option is tied to a different licence condition than the supplements feature it governs. The control should use the configured default law, log through the current logging wrapper, and follow the supplements licence.

The control has one ParseForm overload each for Group, Driver and Vehicle. Each one compares the form against the destination, builds a LogChange with the old and new display text, and writes a log entry. After that it sets the destination's Tariffmodel, Lang or Law, or 0 for "inherited from the parent group". The logging calls pass LogLevel.Important and LogAction.Change to a parameter typed only as Logger. The fill path has its own fallback: when _prop.Law is 0, it takes PaneInfringements.CurrentLawV2_idx from the global settings and adds one, because the comment says the setting stores an index.

That fallback is where the wrong default comes from. The law combo box is bound with Id as its value member. The comparisons in ParseForm also match LawSelection.Id against dest.Law. An index plus one is only a law's id if the ids happen to run in list order from 1. The settings side already records the law's id (LawSettings.StoreParLaw), so LawSettings.GetDefaultLaw(MainProperties.GSetting) is the right source. I cast its result to long, since Law is stored as long. I prefer calling that helper over reading the setting field directly again, so the control cannot drift from however the settings decide the default.

For logging, the plain name Logger is probably ambiguous in this file, or resolves to the wrong type, now that the wrapper in TPlus.Wrapper.Logging is the one the callers pass. Writing global::TPlus.Wrapper.Logging.Logger on all three overloads settles it without touching the using directives, which other types in the file may depend on. The wrapper's AddGroupLog, AddDriverLog and AddVehicleLog probably take its own level and action values. Warn and Update look like the closest match for the old Important and Change on a settings edit, but I still want to check that mapping against how the other settings screens log. Every call site must change together: the tariff model, language and law in each overload. Any caller passing the old logger type will also have to move, and that still needs a look.

The licence condition that enables label_Tariffmodel should follow the supplements feature, because the tariff model is the set of supplements per tariff. I update the comment to say that, so the gating reads as intended. I leave the rest of that disabling block as it is.

Edge cases: a destination with Law 0 now shows the configured default rather than a shifted neighbour. If GetDefaultLaw returns an id that is not in the bound list, the First calls in ParseForm will throw when they look up the old display text. So I want to confirm the default is always among LawSelectionsAll, which includes unlicensed laws in a locked state. In multi-edit mode, nothing changes: a column is still written only where MultiProvider.GetVal reports an edit. Inherited values still write 0, and the log entry is still built before the write, so the old text comes from dest.

A test should fill the control for a driver without a database. It should provide the prop tables, bind the language and law lists, and leave label_Tariffmodel disabled so the tariff path is skipped. Then it should choose a user property value, leave the language set to inherit from the group, and call ParseForm with a wrapper logger. It should check that the driver gets the chosen ix_prop_value and Lang 0. A second check worth having is that a driver with Law 0 shows the default law's id, not index plus one.